The document manager can print a document only from its selection data together with an explicit document type. Several operations that the screens and facade need are also missing. There is no way to print a full document entity, or to peek at the next internal or preprinted number for a document type. Saved report designs cannot be listed or deleted. A document cannot be reprinted with a recorded reason. Reprints must keep the original preprinted serie and number for each copy and take fresh preprinted forms when the POS uses them, so the audit trail stays correct.

Today RealPrintDocument works out the layout id from the printer mapping, falling back to the document type's layout. It loads the XML for that layout from the ReporteLayout set if there is one. It then sets the report's data source to a one-item list of IDocumentoSelectionData and prints on the mapping's system printer. That flow is tied to the selection-data shape. I also need to print a whole Documento, whose report design binds to the entity and not to the selection projection. Copying the load-layout, create-document and print sequence would give two copies that drift apart. So I'll pull it into a private helper that takes the data source as a plain object, the layout id and the printer name. Both overloads then only decide what data to bind and which layout to use. For the Documento overload there is no TipoDocumento at hand, so when the mapping has no layout I'll query just the type's ID_Reporte_Layout and not load the whole type.

For numbering, the branch numerator already exists through GetSucursalNumeradorDocumento. It stores the last number used, so the next internal number is NumeroInt + 1 with its SerieInt. If the branch doesn't number that type, I return null instead of throwing. Preprinted forms are handled by the database procedure GetSiguienteNumeroPreimpreso, which returns serie and numero through output parameters. I'll call it with ObjectParameter instances and force execution with ToList so the outputs are filled, then wrap the result in SerieNumero with the form id. The doUpdate flag decides whether the procedure takes the number or only reports it. The per-type, per-POS variant only peeks, so it passes false. It also derives roll printing from tModo being Tiquet.

That variant has two failure cases. If the type is missing, I'll throw EntityNotFoundException. If the POS has no mapping, or a mapping without IDImpresoraVirtual, I'll throw a BusinessException of type Configuration using BadPrinterConfiguration_MapeoNotFound with the type's name. Callers can then tell a missing configuration apart from a bad id.

For report designs, the list filters by name (contains) and by tipo, ordered by name. When the XML isn't wanted, I'll detach each entity before nulling Layout and accept the changes, so the blanking is never saved back. Every design lives in the database, so soloDB doesn't affect the result; I'll say so in the summary. The method name GetAllReprteLayout looks misspelled. I'll keep it as is, since callers probably already use that spelling. Deleting reloads the entity by id and throws not-found if it is gone.

Reprinting loads the document with its type, forms and POS, and checks that the reason exists. The mapping may be absent, and that isn't an error here. I stamp UltimaReimpresion and add one ReimpresionDocumento per form, ordered by NroVia and then NroHoja, with the via and the original preimpreso serie and number. If the document has no forms, I still record a single reprint without a via. When the mapping has a virtual printer, each form takes a new preimpreso number with doUpdate true and is pointed at that form numerator. I apply the changes and return the document with the mapping, so the caller can print. Whether the caller then saves still needs a look. All of this depends on Documento gaining UltimaReimpresion and the ReimpresionesDocumentos collection, on ReimpresionDocumento being a known type, and on an IReporteLayout interface for the list.

Tests should check these points. The next internal number is one past the numerator. A peek leaves the form numerator unchanged, while a reprint advances it once per form and keeps the old serie and number on each reprint row. A document with no forms gets exactly one reprint. The list without XML returns null layouts. The existing print test needs to match the data source as IEnumerable<IDocumentoSelectionData>.